Several locals and fields in the TcGateway business logic have names that do not say what they hold. Some are numbered leftovers like tcObject1 and destinationPath1. Some are bloated, like getGetValuesOfMappedPropertiesCommandResult. One field is called m_RepositoryAdapter although it holds a RepositoryAdapterProvider. In one spot the working-context provider is named externalSystemObjectHandler, and the handler itself gets a "dlc" prefix. Related files have typos ("adaper"), "guid" names for folders that are random numbers, and a stale region label. The names should match their types and roles so the code is easier to read. Behaviour must not change.

The DLC class keeps a private field m_RepositoryAdapter. A lazy property creates it on first access and returns it. The field's type is RepositoryAdapterProvider, so the name hides that it holds a provider. A reader could easily take it for the adapter. I am renaming it to m_RepositoryAdapterProvider. The field is private, so the only users should be in this class. Still, I want to search the class for every reference before I rename it.

In the command switch, the "TcGateway.BL.BlUnzipArchivedVersion" case declares tcObject1, archivedFile1 and destinationPath1. The numeric suffixes look like workarounds for clashes with same-named locals in other cases of the switch. In C#, all case sections share one scope. That is the one real risk in this cleanup. If another case already declares tcGatewayObject, archivedFile or destinationPath, the plain names will not compile. I have to check the other cases in that switch before I drop the suffixes. If there is a clash, I would put braces around this case rather than keep the numbers. The logic stays the same. The path is still Path.Combine of the object's ArchiveFilePath and the file name from the arguments, and ArchiveManager.Unzip still gets the object's Type.

In GetValuesOfMappedProperties, the local getGetValuesOfMappedPropertiesCommandResult repeats "Get" and restates the method name. The method has one result, so commandResult is enough. It is passed by ref to SetExceptionStatusInCommandResult, and that ref must still point at the same local. The later method that writes version information to the expando has a confusing pair of names. The variable externalSystemObjectHandler actually holds the IWorkingContextProvider from coreObject.GetService. The real handler, loaded from that provider's DlcManager, is called dlcExternalSystemObjectHandler. I am renaming them to workingContextProvider and externalSystemObjectHandler so each name matches its type. The null checks, the one-time call to CreateExternalIdentifcationData(false), and the Handled/true result are unchanged. The misspelling in CreateExternalIdentifcationData belongs to the interface, so I leave it alone here.

The same cleanup applies to sibling files in the namespace. In GetCurrentPersistence, ichandler becomes coreContextHandler. In RetrieveTypeUsageAttributeset, LibraryTypeVersionUsageDataObjectCreated is PascalCase, and it is also misleading: it may hold an existing collection element, not a created object. It becomes libraryTypeVersionUsageDataObject. The adapter lookup fixes adaperDlcInstanceName. The bookkeeping lookup renames bkmDlc to bookKeepingManager. The object manager's region should name IBusinessLogicObjectManager, the interface the class implements. The archive code calls its folder guidFolderPath, but CreateTemporaryExportPath builds it from rand.Next(1000). So numberFolderPath is the honest name, and the finally comment should say "random number folder" too. I am not touching that loop's known risk of never ending.

All of these are local or private renames, plus a region label and a comment, so public behaviour should not move. A test cannot see a rename directly. The checks that matter are a clean build, with special care for the switch scope, and the existing tests passing. Where tests exist or are cheap to add, I want them to cover the unzip command combining ArchiveFilePath with the file name, the mapped-properties command returning Handled and putting an AdapterException into the result, and the expando command returning Handled with true even when the handler does not load.